Converting values between units whose scales have an offset (e.g. temperature) gives wrong results: the offset is applied with the wrong sign and is not scaled by the destination unit's factor. Conversions within a unit group should be correct in both directions, including offset units.

Right now the conversion computes value * this.GroupUnitFactor / destUnit.GroupUnitFactor - this.GroupUnitConstant + destUnit.GroupUnitConstant. If a unit's group base value is value * GroupUnitFactor + GroupUnitConstant, which is how I read the factor/constant pair, then the source constant must be added, not subtracted. The destination constant must come off before dividing by the destination factor, not be added after. The current form only works when the two constants are equal or the destination factor is -1. For a source with factor 1 and a nonzero constant, going to a base unit with constant 0, it shifts the value the wrong way.

The fix is to go through the base value explicitly: (value * this.GroupUnitFactor + this.GroupUnitConstant - destUnit.GroupUnitConstant) / destUnit.GroupUnitFactor. The existing zero-factor guard stays as the protection against dividing by zero. I still need to check how GroupUnitConstant is defined in the unit table, so the sign convention holds. Tests should cover a conversion between two units with different nonzero offsets, one with both a factor and an offset, a round trip that returns the original value, and that pure scaling without constants is unchanged.